The document merging service still depends on the old V47 NDLib, DocGen and DBOperationHelper libraries. That keeps it from being hosted and tested alongside the other back-end services. It should build and run against SVCLib.Core alone, with config reads and tracking lookups behaving as they do now.

This service file imports AppValidation, PelroRioService.DataContract, LSS.ServiceUtility, DocGen.DocumentGeneration and DBOperationHelper.V47 next to PelroRio.SVCLib.Core. As long as those V47 usings stay, the project has to reference the old assemblies. Both sides probably offer an LSS name, so it could also bind to the wrong one. I am dropping those usings here and leaving Aspose.Pdf, the Configuration namespace and SVCLib.Core. I still need to check that everything this file uses resolves from SVCLib.Core.

Other files in the service need the same work. The configuration class should call SVCLib.Core.LSS.PELRORIO_ENTITY_CONFIG by its full name, so the LSS reference cannot be ambiguous. The accessor selection should choose between DBN.DOCGenDBName and DBN.CommonDBName according to UseDocGenDbForDocumentTracking. A hosted SOAP test should cover MergDocument. With the bundling flag set, it should read each document's tracking row, using the primary transaction number and event code. Without the flag, with fewer than two documents, or with no well-formed EventCode$Number entries, the call should fault and read no tracking rows.